The menu code still assumes an 800×600 screen. The extras banner and the centring of gallery pictures use those numbers directly, so at any other resolution the banner comes out the wrong width and pictures sit off-centre. Music selection also uses bare numbers such as 4, which makes it unclear which chapter's track is meant. Layout should follow the real screen size, and music calls should read clearly.

In the menu manager, DrawExtrasMenu draws sprExtrasBanner into a rectangle that is 800 wide. The gallery drawing centres the current picture by subtracting its width from 800 and its height from 600, then halving. Those constants only hold for one resolution, so I'll base them on Game1.ScreenRect.Width and Height, the way the other spots I'm touching do: the HUD time position, the teal background particle size, the frame particle positions, and the level-select vertical spacing. I'm keeping the banner's 360 y-offset and 240 height as they are, since those are art-relative values rather than screen extents. If a gallery image is larger than the screen, the offset goes negative and the image is clipped, which is the same behaviour as today.

In the branch that locks interps and returns to LevelSelect, the call PlayLevelMusic(4) becomes (int)CHAPTERS.CHAPTER_FOUR. The other music calls, 5 and 6, map to TECH_DEMO and EPILOGUE. I still need to check that those enum members have exactly those underlying values, so the tracks stay the same. A test should render at 800×600 and confirm the output is unchanged. It should also render at a different resolution and confirm the banner spans the full width and gallery images are centred.